In the view's click/selection handling, a local variable is named `gameObject`, the same as the component's own inherited property. Readers can't easily tell which object is meant. Behaviour must stay the same: the hit part, or the bar that owns it, gets highlighted.

Right now the raycast branch resets the root, then stores `hit.transform.gameObject` in a local called `gameObject`. If the hit carries an `AnyBarSelfMgr`, it swaps that local for `anyBarSelfMgr.OwnGameObject` and records it in `VirtualSunHouseHelper.CurrentGameObject`. It then passes the local to `SetGameObject`. The class is probably a MonoBehaviour, so that local hides the inherited `gameObject` property. C# allows this without complaint, but each line that reads `gameObject` looks like it means the view's own object. Giving the local a name that says what it is, `selectedObject`, removes the confusion. The same kind of shadowing in other views' list-building loops gets renamed at the same time.

The risk is a missed reference. Any leftover `gameObject` in that scope would still compile, but it would quietly bind to the component's own object. So I rename every use: the assignment, the `AnyBarSelfMgr` redirect, `CurrentGameObject` and `SetGameObject`. The type check that follows reads `hit.transform.gameObject` directly, so it needs no change. A test should pin down two cases. Clicking a child that has `AnyBarSelfMgr` highlights the owning bar and sets `CurrentGameObject` to it. Clicking a plain part highlights only that part.